When an export interleaves folders from more than one mailbox, the writer for a mailbox that was visited earlier gets reused after another mailbox has logged on in between. EWS keeps a single session shared by all its engine instances, so that earlier writer no longer points at its own mailbox, and items can end up in the wrong place or fail to write. Every folder's items must reach their own mailbox whatever order the folders come in, while consecutive folders of the same mailbox should still share one logon.

Today getWriter builds a key from the folder's reader ID and mailbox ID and looks it up in m_dictWriters. On a miss it resolves credentials through mailboxCredentials, creates and logs on a writer, wires RaiseOnExportFailure and RaiseOnExportDriveFull, and stores the result (null included) under that key for good. That would be fine if each writer had its own session. But EwsEngine keeps one session for all its instances, so the most recent logon wins. After mailbox A, then B, then A again, the cached writer for A still runs on the session that B's logon took over.

Keeping a dictionary and checking it for staleness would not help: no cached writer except the latest is usable, so the cache only gives a false sense of reuse. I am replacing it with a single current key, m_strCurrentKey, and a single current writer, m_objCurrentWriter. A folder with the same key as the last one reuses that writer. Any other key logs on anew and becomes the current one. I also update the summary comment to explain why we log on again. Release now clears both fields rather than the dictionary, and the System.Collections.Generic using goes away.

As before, null is remembered as the result when a mailbox is unmapped or its logon fails, so consecutive folders of that mailbox do not retry. When control returns to it after a different mailbox, it is tried again. The previous writer is simply dropped and its event subscriptions are left attached. I need to check whether the writer needs any logoff or disposal before it is discarded. A test should export folders in the order A, B, A and assert three logons with the items landing in the right mailboxes. It should also check that two A folders in a row log on only once, and that after Release the next folder logs on again.